When a test's answer to a dialog fails, for example an assertion inside an Ui.Answer callback, the exception escapes the dialog's shown handler and is lost or breaks the UI run instead of failing the test. A failed check inside a dialog should close that dialog and let the test continue, and the test should then be reported as failed with that check's error. This matters because the new modem tests do their checks inside the wizard dialog.

Right now the shown handler records the msgbox_text, then either dequeues the next answer and runs it on the form, or sets DialogResult to Cancel when no answer is queued. If the answer throws, nothing catches it there. It is raised in the dialog's message handling, not in the body running on the worker thread, so the try/catch around body() probably never sees it. The dialog also stays open, which likely hangs the test until something else closes it. I will wrap the answer call in a try/catch. On an exception the handler keeps it and cancels the dialog, so the modal call returns and body carries on.

I keep only the first failure (answerError ?? e), because later ones are probably consequences of it. answerError is reset before each body. In finally, the error is set to answerError ?? error, so a dialog failure wins over whatever body threw afterwards. A test should check two cases: an answer that throws an assertion makes Ui.Run fail with that assertion, and the following test starts without the old error.